When a player turns background music off in the settings, it comes back on after the game restarts. The choice should persist: once music is switched off, a relaunch should not start the background track again. New players should still hear music by default.

RefreshMusicState in the tower context sets GameRecord.System.IsMusicOn to true and then checks it. The check always passes, so PlayAudio(AudioId.Bgm) runs on every refresh, whatever the player saved. The forced assignment is probably there because IsMusicOn, as a plain bool field, defaults to false, and without it a fresh record would start silent. The proper fix is to make true the field's initial value in the system record and drop the override, so the saved preference is honored. I need to confirm that a loaded save actually overwrites that initializer. Separately, GuideShopCallBack pauses AudioId.Button where it clearly means to play the click sound, so I'm correcting that too.

The test I'm adding goes in the game tests. It opens the settings through TowerMain's SettingBtn, toggles Content/Music/Btn, and closes the dialog. Then, in a second Play session on the same phone, it asserts that the screen output contains no "audio Bgm" entry.